Several activities, fragments and dialogs launch the entity selector with the bare numbers 1001, 1002 and 1003 for characters, weapons and artifacts. Each OnActivityResult then switches on those same literals. Nothing ties a launch to its handler except that the numbers happen to match. A typo or a new selector could silently route results to the wrong branch. The request codes should be defined once, with readable names, and used the same way everywhere.

In this activity, the character picker opens the selector with 1001, and the gear-change paths use 1002 for weapons and 1003 for artifacts. OnActivityResult switches on those literals. For 1001 it updates the custom farming guide characters, saves them and refreshes the adapter. For 1002 it calls SetWeapon, and for 1003 it calls SetArtifacts. The party activity, the inventory activity, a navigation fragment and the gear dialog repeat the same numbers, and each owns its mapping by convention only.

I'll introduce shared named integer constants for the character, weapon and artifact selectors and import them in each of these files. C# switch cases need compile-time constants, so these must be const fields, not static readonly and not an enum. An enum would also force casts at every StartActivityForResult call. The values must stay 1001, 1002 and 1003 so behaviour is identical. That matters especially for the gear dialog, which starts the selector on its host activity, whose handler has to match the same code. The default branch and the result-handling logic stay as they are. A check should confirm that each selector still lands in its intended branch: saving the farming guide characters, setting the weapon, setting the artifacts. Beyond that, I'd search the project for any remaining 1001–1003 literals tied to request codes.